In the currency exchange grid, the check that keeps the exchange rate from being edited for the base currency compares `CorpCurrencyId` against a bare literal 1. The intent is unclear to readers and breaks silently if the ID changes. The lock should be expressed against the named US dollar currency instead.

Right now the behavior cancels editing when the field is "ExchangeRate" and `currencyExchangeItem.CorpCurrencyId == 1`. The comment only says the currency with id 1 is locked. It never says which currency that is or why. The ID has a meaning, the US dollar as the base currency, and the project probably has a `CorpCurrencyEnum` in `PRIVARA.Common` with a `UsDollar` member. I'll compare against `(int)CorpCurrencyEnum.UsDollar` and add the using. I'm not adding a local constant, because the enum is the shared source of truth and other code that checks currency IDs should use the same one.

Before I do this I need to check that `UsDollar` really maps to 1. If it doesn't, the lock moves to another currency. The cast to int is needed because `CorpCurrencyId` is compared as a number. Behavior should not change otherwise: other fields stay editable, and other currencies keep an editable rate. A test should confirm that editing ExchangeRate for the US dollar row is cancelled, and that editing it for any other currency is not.